The hex-to-Unicode conversion routine routes its integer result through an extra temporary. It seeds that temporary with the current value, calls the hex-to-decimal procedure, then copies the result back. The seed and copy do nothing, so the routine should pass its own variable straight in.

Right now executePrivate assigns AV10DecimalValue to GXt_int1, passes GXt_int1 as the out argument to sdpgetdecimalfromhex, then copies it back into AV10DecimalValue before calling StringUtil.Chr. The comment already admits the seed has no effect: C# requires an out parameter to be assigned by the callee, and the callee resets its result anyway. So the temporary is pure noise. I'll pass AV10DecimalValue directly as the out argument and drop the GXt_int1 field. Both are int, so no conversion is lost.

The same cleanup is going on elsewhere. The menu data provider now uses executeUdp instead of a char temporary, and the menu view passes its collection and info straight as out arguments. This change matches that pattern. A test should check that known hex codes such as "f015" still produce the same character, and that an invalid hex string gives the same result as before.